The vanilla options REST client still builds its DMA requests as plain generic requests and points at the old shared Common location. Other REST callers now use the project's DMA request type and the relocated Common helpers. Vanilla options should follow the same conventions, so requests behave the same across services.

Today GetDmaRestRequestParams creates a plain RestRequest with Method GET and adds the config's RESTHeaders to it. The comment says each call builds a fresh request, so headers and the token go on once per send. The other REST callers, such as the new protobuf client, build DMARestRequest objects instead, so vanilla options is the odd one out. I am changing only the local variable's type and the object that gets constructed. The method's declared return type stays RestRequest, which probably works because DMARestRequest derives from it, and callers need no change. I still need to confirm that DMARestRequest has no other default that alters the GET or the headers.

The shared Common now sits directly under CALRIRIX.Business.Rest, so I am replacing the namespace import with a static import of that class. I am also dropping the Utils. qualifier on IRestConfig in the constructor, since the Utils namespace is already imported. Other files that still import the old Common namespace need a look. A test should check that the built request is a DMARestRequest using GET and that it carries the config's headers exactly once.